A level clear only keeps the best move count. The level record has a field for the best play time (seconds from load to clear), but nothing fills it, so it stays at its high default. Separately, the branch that fires every few moves in the move handler is empty, so players stuck on a level never get the hint it was meant to give. Both should work.

Today the level-load path sets resetCount to 0 and nothing else about timing. The clear path overwrites record.moveCount only when the new count is lower. LevelRecord.playTime defaults to 9999f and is described as the best play time from load to clear, but no code writes it. I will store Time.time in a private field when a level loads or reloads, next to the resetCount reset. On clear, I will write Mathf.Min of the stored record and the elapsed time. Because the default is 9999, the first clear always wins, and later slower clears never overwrite a better time. Since the load path runs on reload as well, a reset restarts the clock, in the same way it zeroes resetCount. Time.time is scaled time, so pauses that change timeScale probably do not count.

The second gap is in the move handler. The check for moveCount being nonzero and a multiple of blockcount * 4 leads to an empty block. I will call HintTongTong there. I still need to confirm that it behaves correctly when called more than once. Tests should cover the following: a first clear records the elapsed time, a slower clear keeps the earlier time, and a reload restarts the timing.